The scale-animation helper DoAnimate in this view has a parameter named "xxx". The name says nothing about what the argument is, and the same placeholder turns up in the helpers of several other views. The parameter should have a meaningful name everywhere, so readers can follow the tap-feedback code. Behaviour must stay the same.

DoAnimate takes a View, a scale defaulting to 0.9 and a TimeMili defaulting to 25. On the main thread it scales the view to the given scale with CubicInOut easing. It then returns it to 1 over a fixed 25 ms with Linear easing, inside a try/catch. The first parameter is called "xxx", which is an unclear name. I'll rename it to "view" and update both ScaleTo calls that use it. This is a pure rename, so timing, easing, defaults and the swallowed exceptions all stay as they are. That includes the fixed 25 ms return, which I am not changing here.

The same placeholder appears in other views: the other DoAnimate helpers and a ScaleButton_Clicked handler. I'll rename them the same way so the naming is consistent, and leave each one's animation logic alone. Callers pass the argument by position, so they probably need no change. Any caller using a named argument "xxx:" would break, though, so I should search for that. No new test is needed beyond confirming the project builds and the tap animation looks the same.